The airport loader reports fatal problems through `commonData.OnDisplayError` by calling the callback directly. These problems are a broken scenery, duplicate runway identifiers, no runways, and no parking. Other callers of `CommonData` callbacks are moving to explicit invocation, so these call sites should do the same. The goal is for the loader to keep raising the same error messages, with the same fatal flag, before it stops loading the airport.

Today the loading coroutine in `AirportLoader` has four early exits. One is the sim's fatal facility error, one is duplicate runway identifiers grouped by `runwayIdentifier`, one is an empty `runways` list and one is an empty `gates` list. Each calls `commonData.OnDisplayError(message, true)` and then hits `yield break`. Elsewhere, `OnControllerVoiceRequest`, `OnAirportElevationUpdate` and `OnReturnVectorPath` are being called through `.Invoke` as well. My guess is that `CommonData`'s callback members are being standardised, and that may leave the bare-call syntax unsupported or at least out of step. I'm switching these four sites to `OnDisplayError.Invoke(...)` so they keep compiling and read the same as the rest.

I'm keeping the message strings, the `true` argument and the ordering before `yield break` exactly as they are. I considered `?.Invoke` to guard against an unassigned callback, but that would silently swallow a fatal error instead of failing loudly. The behaviour for a missing handler should stay whatever it is now, so I'm leaving it plain. I still need to check that no other caller of `OnDisplayError` uses the bare form. A test should drive each of the four failure conditions and check two things: the handler receives the exact text with the fatal flag set, and the coroutine ends without going on to build the airport.